The unused-electrode form tests share module-level state, and each one resets it by hand. Leftover values from earlier tests can still leak in, which makes the results depend on test order. The tests should run against a clean program state and stop resetting globals themselves.

Right now each unused-electrode test builds and shows a FormUnused_ele directly and touches the shared globals itself. The OK/Cancel test starts by clearing unused_electrodes. Near its end it sets unused_elec_unit1 back to True after the Cancel path, so that later tests see the default. That cleanup is fragile. It runs only if every assertion before it passes, and the update-ranges test does no reset at all. The shared helper in the UI module, InProgram, already clears nAB_arrays and unused_electrodes and sets Nunused_electrodes to 0. I'll wrap each test body in it so the reset happens in one place.

Each Fact becomes a thin wrapper that passes a private Sub to InProgram. The manual Array.Clear and the trailing unused_elec_unit1 = True go away. For that to work, InProgram also has to restore unused_elec_unit1 to True alongside the other resets. Otherwise a test that leaves it False, like the Cancel path, would leak into the next one. The assertions stay the same. They should still show that OK stores exactly the ticked electrodes and Cancel stores nothing, now from a known starting state.